Editing an existing chat message does not work. Calling UpdateChatMsg on the chat message business layer inserts a brand-new message instead of changing the existing one, so the class chat shows both the old and the new text. Editing should replace the message's text in place, with no extra message created.

In the ChatMsgBll class, UpdateChatMsg builds a ChatMsgDao and then calls its InsertChatMsg. It looks like a copy of the insert method that was never adapted. Even its doc comment says it calls InsertChatMsg, and its catch block logs failures under the name "InsertChatMsg". So an "edit" adds a second row. The fix is to call the Dao's UpdateChatMsg and log under "UpdateChatMsg", so that errors point at the right operation. I'll drop the misleading comment rather than rewrite it. Before relying on it, I still need to check that the Dao's UpdateChatMsg matches on ChatMsgId and returns a bool the same way InsertChatMsg does.

The test should pin down the behaviour a user sees. It sets up a school and a teacher's chat in the class, adds a public "draft" message, and updates that message by its ChatMsgId to "final". It then asserts that the update returns true. It also asserts that listing public messages for the class with getChatMsgByChatFilter gives exactly one message, "final". That single-element check catches the duplicate-insert bug directly.